The radar always draws home players in red and away players in blue, even when team colours are set for the match. Colours set before initialization get overwritten with the defaults, and colours set afterwards never reach the player dots. The radar should show each team's real colours.

The radar's initialization code computes halfHeight and halfWidth, then unconditionally assigns homeColor red and awayColor blue before pushing them to PlayerDots through SetHomeColor and SetAwayColor. The setter that receives team colours only stores them in homeColor and awayColor. So there are two failures. If the setter runs before initialization, its values are clobbered by the hard-coded defaults. If it runs after, the fields change but PlayerDots keeps the old colours, probably until something re-applies them.

I'll add a flag the setter raises, and have initialization use the red/blue defaults only when no colours have been set yet. The setter also pushes the colours straight to PlayerDots so later calls take effect immediately. This assumes PlayerDots is usable whenever the setter is called, and that needs a look. A test should cover both orders, setting colours before and after initialization, and check that the dots end up with the given colours. It should also check that the defaults still apply when colours are never set.